The login and sub-account messages (Login, LoginResponse, AddSAC, AddSACRes) have no round-trip test coverage. They need wire round-trip tests so that changes to field order or to types, such as the SACResponse enum, do not silently break clients that read these bytes.

Each of these message types has a serializer worker that writes fields in a fixed order. Login writes Int32 SType, strings ATokenID and SubAccID, Boolean SubAcc, then PIXID and REG. The reader must mirror that order exactly. AddSACRes is the odd one: SACResponse goes on the wire as an Int32 and is cast back to the enum on read. Nothing in the test class exercises these types yet. A field swap or a changed cast would therefore only show up on a live connection.

I'll add two facts beside PixIDAndSpecialID: one for Login and LoginResponse, one for AddSAC and AddSACRes. Each passes a populated instance through the existing Wire.RoundTrip helper rather than any new assertion code. The values should differ per field so a swap between neighbouring strings is caught. The enum test should use a real member such as SAC_SUCCEDED. SubAcc = false is worth including, though probably every field also needs a non-default case.